Two local variable names in the data access code are hard to read. In the record reading routine, the result of locking the record is kept in a variable called "lok". In the routine that turns a date string into a bound date value, the working buffer is called "dartbuf", which looks like a typo for a date buffer. Both names slow down anyone reading or reviewing the code. They should say what they hold. Nothing else should change: the locking path and the date parsing must behave exactly as they do now.

Two local names in this file get in the way when I read it. In readCurrentRecord, when the work area has autolock set and applylock is not false, the routine calls lock_record and keeps the result in a bool named lok. It passes the negation to setErr, and if err is set it builds the "Couldn't lock() record" message. The name is an abbreviation I have to decode every time, and "locked" says plainly that it is the outcome of the lock attempt.

The second name is in the date branch of the bound variable conversion. There the input is normalized, copied into an 80 byte array named dartbuf and null terminated, and then split into the eight byte YYYYMMDD layout in buffer. If the string contains a slash, the first field becomes the month at positions 4 and 5 and the second becomes the day at 6 and 7. A one-digit field gets a leading '0'. A year shorter than four characters gets "19" plus two digits. If the string contains a dash, it must be exactly ten characters with dashes at index 4 and 7, and year, month and day are copied from their fixed places. Anything else is copied through as is. In every case buffer[8] is set to 0 before stod runs. "dartbuf" reads like a typo, and "datebuf" matches what the array holds.

I am only renaming these variables, not restructuring either routine. The date parsing is tempting to rewrite, since it does manual memchr and strlen work on a byte array and hardcodes the "19" century. But rewriting it would change behaviour on malformed or short input, and that is out of scope for a readability cleanup. The same goes for the lock path: the setErr(!result) and err check stay as they are. Both are locals, so no caller or signature is affected. Every reference has to move together, and there are many of them in the date block: every memcpy source, both memchr probes, the strlen calls and the index checks at 4 and 7. If I miss one, the build fails rather than the code quietly going wrong. I will still compile to confirm that no use of lok or dartbuf remains further along in either method.

Related cleanup is happening in nearby files. The connection's AlraviaDatabase member is being renamed from uas to server, along with its uses in the command, transaction and command builder code. A couple of trailing return (-1) statements that probably cannot be reached are being dropped in another file. Those are separate edits. Here I only touch the two locals, and I keep the existing spacing style so the change stays easy to review.

There are a few edge cases I want to keep in mind, only to be sure they stay the same. One is the guard that rejects a slashed date when the first separator is not at index 1 or 2. Another is the rejection of a dashed date whose length is not 10. A third is the fallback that copies strlen(datebuf) bytes when there is no separator. Since the logic text is identical apart from the identifier, these paths should be unaffected.

Tests should pin down the current date behaviour so any later rewrite has a baseline. A value like "1/2/99" should become 1999-01-02. A value like "12/31/2024" should keep its four-digit year. "2024-01-05" should map to 2024-01-05. A dashed string of the wrong length, or with a misplaced dash, should yield null. For the lock path, a test with autolock on should check that a lock failure still sets the error and produces the "Couldn't lock() record" message.